The final exam schedule summary (the "Tổng hợp lịch thi kết thúc" report) gives wrong results when one exam round has several subjects in the same group and exam component. A subject also appears on days when it has no room, and a student is counted more than once when their subject has more than one credit class in the round. Each subject should appear only on the days its own rooms are scheduled, and its count should be the number of distinct students. Exam staff plan rooms and papers from this report, so the numbers must be correct.

The query behind the report joins TCT_DotThi_Phong to TCT_DotThi_Mon only on ID_dot_thi, [Group] and ID_thanh_phan_thi. Every room in a group therefore matches every subject in that group. With two subjects sharing a group, each room produces a row for both subjects, so a subject gets a row on the other subject's exam day. A second problem comes from TCT_DotThi_Mon holding one row per credit class (ID_lop_tc). A candidate whose subject has two credit classes in the round produces two rows. So_luong is set from dt_tmp.Rows.Count, which counts that candidate twice, and the existing comment wrongly says this number is the student count.

I will add a.ID_mons = b.ID_mon to the join condition so that a room pairs only with the subject it is scheduled for. The credit-class rows stay, because they supply nothing the report needs beyond the subject, but So_luong will count the distinct ID_sv values in dt_tmp (a DefaultView.ToTable with distinct on ID_sv) instead of the raw rows. Deduplicating inside the SQL instead would change the row shape that the later filter and GetTableList(dt_tmp, "Ten_lop") depend on. Counting distinct students at the point of aggregation is the smaller and clearer change. Both comments need rewording so they no longer say that each candidate gives one row.

One thing still needs a look. ID_mons is a text column and its plural name suggests it might sometimes hold more than one subject. A plain equality with ID_mon only matches when the room holds a single subject id. The test data stores a single id, and I should check how rooms with combined subjects are stored before relying on this. The date filter into dt_tmp stays as it is.

The test builds on the existing schedule. It adds a second subject with its own room on 19/12 and one candidate who is already used for the first subject. It also gives the first subject a second credit class, and adds TCT_DotThi_Mon rows for both. The test checks that exactly two subject rows come out: the original subject on 18/12 and the new one on 19/12, each with the expected leading cell "1" and no cross-listing. It cleans up the candidate, the credit class and the subject in a Finally block.